The results builder types carry public API nobody uses. There are constructors and setters no caller relies on, a ResultType property on the node and bar envelope results, a ToString override on a package type, and a PackagesModifiedEventArgs whose data no listener reads. Several message and package-size enum members are also dead. Each of these is one more thing to keep compatible and to document. I want the public surface cut back to what is actually consumed, with construction and data flow still working for the callers that exist today.

Right now LineGraphParameters exposes UnitsSystem with both a getter and a setter. Its two subclasses, LineGraphByDivisionParameters and LineGraphByCoordinatesParameters, each have a constructor that takes a UnitsSystem plus their own data. The coordinates variant copies the incoming list into a new List<double> and keeps RelativeCoordinates behind a private setter. NodeResultEnvelope and BarNodeResultEnvelope store the result type they are built with and expose it as ResultType. One package class overrides ToString to return Name. PackagesModifiedEventArgs holds ModifiedPackages and Document.

I think none of this is read. I plan to drop the UnitsSystem setter, the two subclass constructors, both ResultType properties with their backing fields, the ToString override, and the payload of PackagesModifiedEventArgs. For the envelopes and the event args I keep the constructor signatures and let them ignore the type or the package list and document. That way every internal call site still compiles and I do not have to touch each one. It is less tidy than removing the parameters, but it keeps the blast radius small. I will add a short doc comment on PackagesModifiedEventArgs saying that nobody reads the packages yet, so the empty class does not look like a mistake.

Once the subclass constructors are gone, callers build these parameter objects with default construction and property initialisers. That is why RelativeCoordinates needs a public setter. Two things need care here. First, the base class must still be constructible without arguments. If LineGraphParameters only has the UnitsSystem constructor, the subclasses will not compile, so I need to check that. Also, with the setter gone, unitsSystem on these objects keeps whatever value the base class gives it, and I need to confirm that no caller relied on passing a non-default system. Second, RelativeCoordinates no longer copies, so a caller's list is now shared with the object. Later changes to that list will show through. I need to check whether any caller reuses or mutates the list after assigning it.

The same cleanup empties PackageSizeType, ResultsProviderMessageType, ResultsProviderMessageOption and ResultsProviderMessageCode. Anything that names Unknown, KB, MB, Information, Warning, Error or None on those enums will break. Code that relies on a default value of zero keeps compiling, but it will no longer match a named member. I need to search the solution for every reference to the removed members, including ToString on package objects in UI lists or logs, which would now print the type name. I also need to find every handler of the packages-modified event that might read ModifiedPackages or Document.

For tests, the main check is that the solution builds with no references to the removed members. Beyond that, a test should build each line graph parameter type with an object initialiser and read back NumberOfDivisionPoints and RelativeCoordinates, and confirm that UnitsSystem still returns a sensible value. Another test should build both envelope types and check that TopValue, BottomValue, MaxValue and MinValue are unchanged. A last test should raise the packages-modified event and confirm that handlers still run when the args carry no data.